The null checks in TutorialUI are hard to read because every comparison casts both sides to UnityEngine.Object. The same noise appears across our UI scripts. I want these checks written as plain null comparisons so the code reads naturally, with no change in behaviour for the tutorial singleton lookup or for pausing and resuming the vehicle.

Today TutorialUI uses four cast-wrapped comparisons. GetInstance checks the cached `_instance` and the `GameObject.Find("Tutorial")` result against null. The show path and the hide path check `Player.GetInstance().GetActiveVehicle()` before calling `PauseVehicle` or `ResumeVehicle`. The casts exist so the comparison goes through Unity's overloaded `==`, which also treats destroyed objects as null. `_instance` is a TutorialUI and `gameObject` is a GameObject, so both static types already derive from UnityEngine.Object. Writing `== null` or `!= null` directly still binds to Unity's operator, and the casts add nothing. I am applying the same cleanup to the other UI scripts so the style stays consistent.

The one thing I still need to confirm is the return type of `GetActiveVehicle`. If it is a Component subclass, dropping the cast keeps the destroyed-object check. If it is an interface or a plain C# class, the bare comparison becomes a reference check, and a destroyed vehicle would no longer count as null. A test should pin down three cases. After the Tutorial object is destroyed, GetInstance looks it up again instead of returning the dead instance. With no active vehicle, the page is shown and nothing is paused. Closing the tutorial without an active vehicle returns without calling `ResumeVehicle`.